The FNV-style GetHashCode overrides across the Ebx value types each hard-code the offset basis and the prime, and they do it in different ways. Some write -2128831035 and others write unchecked((int)2166136261). I want one shared definition of these two values used everywhere, so the hashes stay easy to review and cannot drift apart. Every type must still return exactly the same hash values as today.

In this file, GetHashCode for the output-node state is a single nested expression. It starts from unchecked(-2128831035 * 16777619) and then multiplies by 16777619 and XORs in each field: MainSend, PacketPlayerPtr, VoicePtr, SampleBufferPtr, CommandTimeStamp, SignalFormat and PacketPlayerHasStarted, in the same order Equals compares them. Other types repeat these literals in a statement-by-statement form. One of them writes the basis as unchecked((int)2166136261), which has the same bit pattern as -2128831035. The values are correct but scattered. I plan to put the basis and the prime on one shared holder that all the namespaces can reach, including the type outside a namespace, and replace the literals in place.

I am not switching to HashCode.Combine. That would change every hash value, and its per-process seeding would break any place that relies on stable results. I also keep each method's expression shape and field order, so the output stays bit-identical. The unchecked wrapper around the first product must stay, because if both values are constants the compiler folds that multiplication and reports the overflow. The later multiplications wrap at runtime, which is the intended behaviour. A test should check that hashes for fixed sample instances match the old literal-based values, and that equal objects still hash equally.